Rediscovery behaves differently in each storage provider. Each provider's rediscovery hard-codes its own finished state (Completed, FinishedSuccess, Success, None) and its own discovery and failure types (Rtp, Metadata, Common, ObjectRediscovery). Downstream consumers therefore cannot tell a rediscovered object or failure apart reliably, and they cannot honour a caller-requested outcome. Rediscovery should report consistently across providers. Its finished state and discovery type should follow what the incoming discovery request asks for, with a Rediscovery default. It should also accept the account and workflow context that discovery now receives.

In this provider, StartDiscovery builds its result with DiscoveryRequestFinishedState.Completed. That state does not depend on the request. It tags a successful rediscovery as ObjectDiscoveryType.Rtp and a caught ObjectDiscoveryException as ObjectDiscoveryFailedType.Rtp. The sibling providers each do the same with different constants. Those constants look like leftovers, probably copied from other discovery paths. Consumers keyed on type see rediscovered objects mislabelled as real-time or metadata discovery.

The request already says what it wants, so I derive values from discoveryInformation. The finished state comes from GetDiscoveryRequestFinishedState(), the same across the providers except Azure Blob. The success type comes from GetObjectDiscoveryType(), falling back to ObjectDiscoveryType.Rediscovery when the request carries none. I could hard-code Rediscovery everywhere instead, but that would ignore a caller-specified type. Failures always use ObjectDiscoveryFailedType.Rediscovery, since nothing in the request describes a failure type. The IDiscovery signature also gains AccountMessage and WorkflowMessage. Every implementation and caller has to follow. This method does not yet use those parameters. The early-return paths for non-object requests or blank metadata still return the request-derived state rather than a fixed one. I should check that GetDiscoveryRequestFinishedState behaves sensibly for plain DiscoveryInformation. In the Azure Blob provider the initial result moves from None to NotApplicable, not to the request-derived state. That path needs its own look.

Tests should pin down several things. The returned state should equal the request-derived state on the early-exit, not-found and success paths. The discovery type passed to HandleObjectDiscoveryFinished should be the requested type when present and Rediscovery when absent. A thrown ObjectDiscoveryException should produce a Rediscovery failure type with the path and hash from the metadata.